The client-registration screens expect the client class to answer calls it does not have yet. They need to check whether an identity card is already on file before creating a client. They need a dated update entry point that behaves like the ordinary client update. And they need to tell the hospital information system (HIS) when a client account is opened or a client's details change. Without these, the screens cannot build, duplicate ID cards slip through, and the HIS never hears about new or edited clients.

The class already answers existence questions by counting rows, for example the ccode check against kh_client and the same-name-and-mobile check. An identity-card check fits that pattern as a count against kh_client_info.identity_card. The dated update the callers use, UpDate190925, does nothing new, so I delegate it straight to UpDate with the same arguments and don't copy any logic. Callers probably have other dated variants as well, and those still need a look.

For the HIS, the file already notes other events in his_change rather than pushing anything to the hospital directly. The comment just below, about voided guide sheets, describes one of these. I follow that pattern: one private helper, NoteClientForHis, does an insert…select that pulls the name and ccode from kh_client and left-joins kh_client_info for the identity card. It takes seq_his_change.nextval for the id, sets is_sent to 0 and stamps sysdate, with the change type passed in. The left join matters because a client without an info row should still be noted, just with a null card. OutPutToHospital notes 'add' and sets errorMessage only when the insert reports an error, so callers that pass in an existing message keep it on success. It ignores the client, info, ccode and mobile parameters it receives and works only from cid and workerId. UpDateToHospital notes 'update' with worker 0 and returns the same text it stores in errorMessage.

A test should confirm three things. The identity-card check is true only for a stored card. Each call writes exactly one his_change row for the cid with the right change_type and is_sent = 0. An unknown cid inserts nothing and returns "".